The ingame test scene still builds an explosion effect pool and gives every character a flashlight, but the match tests no longer exercise either one. The fixture should only build what the remaining tests use, so that it stays small and does not depend on components the suite no longer covers.

Right now the scene builder creates a "Pool" object with three inactive "Explosion" children. It wraps them in a single Pool.Effect and sets that as the pool's "effects". For each character it also adds a "Flashlight" child carrying a Flashlight component, next to the hat, skin and Grenade setup. The only test that touched the flashlight looked it up by name, sent OnStartUsing and checked that its Light turned on. Those flashlight steps are being dropped from that test in the match parts tests, and no remaining test there asserts on pooled explosions.

I'll remove both constructions and leave the windmill, face and grenade setup in place. Before doing that I still need to check whether any runtime code reaches for a Pool instance or a child named "Flashlight" during a match, for example when a grenade or explosion spawns, because that would fail once the objects are gone. Afterwards, the match tests should still load the scene and find the Grenade in GrenadeList.All.